On the region-scheme maintenance page, a scheme type name containing characters such as < or & does not show as literal text in the heading label. Saving also fails when the session no longer holds the region table, for example after a timeout. The name should display exactly, and saving should still work.

On load, the page reads the scheme type name from the first row and puts it straight into LBSchemeType.Text with the suffix "对应区块维护". A label writes its text into the page as markup, so characters like < or & in the stored name are treated as markup rather than shown literally. I wrap only the name in HttpUtility.HtmlEncode and leave the Chinese suffix as a fixed literal. I encode here instead of cleaning the stored data, because the data is fine and only its display in HTML is at fault.

In BtnSave_Click, dtRegion_All comes from Session["dtRegion_All"]. If the session has expired or been reset, the cast yields null and the save logic that follows fails. The page already calls bindListBox() on load. That method probably rebuilds the region table and stores it back in dtRegion_All and the session, but I still need to confirm it assigns the field and not only the session entry. If it does, calling it when the value is null is the least intrusive recovery, and it is better than aborting the save.

A test should cover two cases. First, a name such as "A&B<x>" should render as literal text in the label. Second, a save after the session entry is cleared should complete without a null reference.